The parameter enum that the converters use to read and write block values has no single naming scheme. Different converter versions spell the same parameter differently: the UART baudrate appears as BAUDRATE in one converter and uartBaudrate in another, sync as sync, and so on. Now that each parameter is meant to have one canonical name, every converter has to refer to it by that name. Otherwise the converters do not build against the enum. The values that load and save must not change: a project file read through any converter version should give the same block settings as before.

In this converter the UART and wait translators read a block value with GetParameterValue and write it back with SetParameter, passing BAUDRATE, PARITY, STOPBITS and INITIAL_WAIT from ParameterType. Other converters refer to what looks like the same parameters under other names, such as uartBaudrate, uartParity, uartStopbits and wait in one, and MUTE_FOR_CHANGE, PHASE_REVERSE and INSTANT_PRESET_RECALL_INDEX in another. The enum is being moved to one name per parameter. That means every converter has to be updated together, or the build breaks in whichever one still uses an old spelling.

For this file the mapping is BAUDRATE to BaudrateUART, PARITY to ParityUART, STOPBITS to StopbitsUART and INITIAL_WAIT to Wait. Those are the same targets the other converter gets for its uartBaudrate, uartParity, uartStopbits and wait, so both point at the same enum members. Elsewhere the same sweep turns sync into Sync, MUTE_FOR_CHANGE into MuteForChange, PHASE_REVERSE into PhaseReverse and INSTANT_PRESET_RECALL_INDEX into PresetId. In the v1_6_5 converter RMSWindow becomes RMS_Window and LstSerialProtocolID becomes SerialProtocolID. The v1_8_5 converter also loses a using for a curves namespace it probably no longer needs.

I could keep the old spellings as extra enum members with the same values, so older converters compile untouched. I won't, because that keeps the duplication the cleanup is meant to remove, and it lets new code keep picking any spelling. A plain rename at every call site is mechanical and the compiler catches any site I miss.

Behaviour has to stay identical. The getters still honour indexIn and indexOut. The setters still write at index 0,0, as their comments describe. Parity and sync are still cast straight between the block's int and the generated enum. The risk sits in the mapping itself. If, say, INITIAL_WAIT and Wait were distinct parameters rather than two spellings of one, a saved wait would quietly land in the wrong slot. I need to confirm in the enum that each old name collapses onto the member with the same meaning. The doc summary above the wait getter still mentions INITIAL_WAIT, and I should decide whether it needs updating. In the load path I also call ProjectBNToGui without the this qualifier. It is probably static now, and C# does not allow a static method to be called through an instance reference.

The tests should pin down round trips through this converter. Take a block with a non-default baudrate, parity, stopbits and wait, save it, load it back, and check that each value comes back at input 0, output 0. The same kind of test should cover the other converter versions touched here, including the serial protocol ID list, which is read as an int array and stored back at 0,0. Loading an existing project file from before the rename should give the same block settings as before.